When a drive's dashboard opens, the properties panel doesn't show that drive. The selection manager only reads a provider's CurrentSelections and ignores its CurrentSelection. A view that exposes just a single selection leaves the selection empty. The drive should become the current selection.

Right now Refresh makes the provider current and then selects selectionProvider.CurrentSelections, falling back to an empty array when that is null. A view that sets only CurrentSelection, probably the drive dashboard among others, therefore clears the selection. The workspace is about to call Refresh whenever a view is brought to the front, and for a host it passes the hosted view's provider. So this gap decides what the properties panel shows. I could make every such view also fill CurrentSelections, but it is simpler to fix this once in Refresh, where all providers pass through.

The rule I'll use: take CurrentSelections when it is non-null and non-empty. Otherwise use the single CurrentSelection if it is not null. Otherwise use an empty array. An empty CurrentSelections together with a non-null CurrentSelection now yields that single item, which seems right. The doc comment should state the rule. A test should open a drive's dashboard and assert that ISelectionManager.CurrentSelection is that same drive.